The function-setting page does not compile. One part of it fills the screen from a setup-data type and a deep-copy helper that are not defined anywhere. It also writes to controls such as a tolerance slider, a transparent-mode toggle and torque full-scale and resolution lists, which the page does not have. Its own `PopulateData` also clashes with the one the page already builds elsewhere. The wait loops lock an object that the reply handlers do not share. Going back to the setting selection page leaves the page's event handlers attached. The page needs to build and leave cleanly.

Right now this partial of `FunctionSettingPage` carries a long `PopulateData`. It disables the three sensor selection lists and then, outside simulation, calls `GetFunctionSettings`. On success it takes `m_hSetupData.DeepCopy()` into a `ToolSetupData` and fills the controls from bit fields: trigger flags, operation-mode nibbles, buzzer patterns, reduction ratio, full scale and resolution. Much of what it touches does not exist in this project. There is no `ToolSetupData`, no `DeepCopy`, and no `SliderTolerance`, `toggleTransparent`, `txtOutputBoost`, `ddlTorqueFullScale` or `ddlTorqueResolution`. The page also already has a `PopulateData` that does build, so this copy is a duplicate member as well as an unresolved one.

I don't want to rewrite it against the controls that do exist. That would mean guessing what the missing ones meant. I also don't want to delete it, because the bit layout it documents is worth keeping for the write path. So I'm taking it out of this file and keeping it word for word in a separate source file. That file sits in a folder the project file excludes from compilation, and a note there says why. The same approach fits the other members with the same problem: the export/import easter-egg effects become the existing completion and error dialogs, and `CallLoadData` and `CallWrite` come out of other partials. Those pieces change together, so the page builds as one unit.

The second build problem is in the reply wait loops. The job-execution-prohibition, sequence-counter, tool-setting, tool-information-update and sensor-subscription loops each read their `...CommOK` flag under `lock (m_objLock_Transaction)`. The operation-mode wait in another partial does the same. Its comment says the flag is read under the same lock the receive side uses. I'm pointing every loop at `m_objLock`, which is probably the object the receive handlers lock when they set these flags. I still need to check each handler to confirm it writes its flag under `m_objLock`. If one doesn't, the loop still compiles but loses the consistency its comment promises. Adding a second `m_objLock_Transaction` field would be the wrong fix: it would compile, but the wait loops and the handlers would then use two different locks.

`OnBackRequested` navigates straight to `SettingSelectionPage` and leaves the page's handlers subscribed. A comm reply or a later back press could then reach a page that is gone, and returning to the page could stack a second set of handlers. I'll call `UnregisterEvent()` before navigating. I need to confirm that it detaches the back-request handler along with the comm events. I also need to check that calling it twice does no harm, since another exit path may already call it.

The timeout behaviour of the loops stays as it is: each still restarts its stopwatch and polls its flag. Only the lock object changes. The excluded `PopulateData` also keeps its existing failure behaviour, where a failed read only opens the error dialog and leaves the controls as they were. That matters only if the code ever returns to the build.

For testing, the first check is that the project builds with the excluded folder left out. Beyond that, a test should drive the wait loops with a simulated reply that sets each flag under `m_objLock`, and confirm that each loop exits true before its timeout. With no reply, each loop should return false. Another test should press back and then deliver a comm event, and check that no page handler runs. Re-entering the page and pressing back again should not raise the handlers twice.